When a label run covers several models, the labels come out as one continuous stack, and sorting them by model afterwards is slow and error-prone. Users want an option to print a separator label, showing just the model code and name, in front of each model's labels. They also want to be able to keep it on by default. The options dialog currently repeats the format, quantity and shop-window settings that the toolbox already offers. It should keep only the options the toolbox lacks, so each setting is set in a single place.

Today the `ParamsEtiqEdit(IParamsValues)` constructor loads `RestrictToEtqNo`, `PrintToEtqNo`, `ForcedQty` and `Vitrine` from the user's saved parameters. The options form edits those same four settings, and the toolbox probably sets them per run as well. I am dropping those four from the constructor and the form and adding a single boolean, `Intercalaire`, saved as `ParamsEtqIntercalaire`. After this, the form only holds the options the toolbox does not have. I still need to check that the `Valider` code in the form writes only the new key.

The separators go in the method that builds the final list, right after `PrintToEtqNo` is applied. That way the separator takes the label format actually used, copied from the first label of its model. I group by `CodeModele` and put in front of each group one `InfoEtiquetteEltron` with `Quantite = 1`, `Intercalaire = true`, and the model's `Libelle` and `No_Etiquette`. `GroupBy` keeps groups in order of first appearance and keeps items in order within a group. The catch is that labels of one model that were not next to each other end up together. That seems right for sorting, but the order does change.

Doing this while building the list, rather than in the printer, means the separators become part of the prepared job's `EltronData`, so a saved job replays them. For that, `InfoEtiquetteEltron` needs a serialized `Intercalaire` field. `EtiquettesBons` then has to print only the model line for such a label and skip the size, price and barcode.

The tests should check three things. First, the list builder with `Intercalaire` on yields one separator followed by that model's labels. Second, ticking the box in the settings dialog stores "1" for the user. Third, the run options dialog then opens with it checked, and the saved job's flags read true, false, false, false. An existing assertion hard-codes `IMP000001`. Since jobs may now be created by an earlier test, it should probably match the number pattern instead.